The converter class that turns Mageuro price-list rows into Metel rows is called MageurConverter, which drops the final "o" and doesn't match the MageuroRow type or the Mageuro naming around it. Renaming it to MageuroConverter gives consistent, searchable names. Every caller and test must still build and behave the same.

The test builds the Mageuro rows by reading a fixed-width stream with FixedFileEngine<MageuroRow>. It then creates a MageurConverter and calls Convert with the aliases, the rows and two lists that collect invalid rows and rows with an invalid code. The result goes to MetelConverter.Convert along with a catalog header. The misspelled class name is the only problem. The logic is fine, so this is a pure rename. I'm not adding an alias or an obsolete shim because the class is only used inside the plugin and its tests.

The class declaration changes, and with it the file name, so it matches the type. Callers have to change too: the plugin control that creates the converter, hooks OnProgress and updates lblProgress, and this test. After that I still need to grep for any leftover MageurConverter references. The existing test changes only in the class name and should produce the same output, which confirms the rename changed nothing else.